In ChongshengPage, the handler for the hero rebirth reply and the method that fills the hero slot test their conditions through booleans named flag, flag2, flag3 and flag4. When reading these methods you have to map each number back to a ret code, and the refusal messages are the only clue. The booleans should say what each result code or state means, so the refusal paths can be read and reviewed at a glance. Behaviour must stay exactly as it is.

The rebirth reply handler in ChongshengPage first removes its listener for stRetHeroRelifeRew_SC. It then compares data.ret against 0u, 1u, 2u and 3u, storing each comparison in a throwaway flag before the if. A ret of 0 builds a LianhuaChongshengModel from the diamond amount and so on. A ret of 1, 2 or 3 pops "主角不能重生", "上阵侠客不能重生" or "未培养侠客不能重生" for 1.5 seconds. Any other value shows nothing but still clears the selection. The hero-slot setter uses another flag for heroInfo == null to hide chongshengBtn and show addBtn. Only the nearby comment and message strings say what the flags mean.

I'll rename the locals after their meaning: succeeded, isLeadHero, isInLineup, isUntrained and noHero. Other classes are getting the same kind of rename, so this matches them. I could fold the comparisons straight into the if conditions, or turn the chain into a switch on data.ret. Either would change the code's shape more than needed, and a switch would make the fall-through case, no message with the selection cleared, easier to lose by accident. Keeping each boolean with a clear name leaves the control flow as it is and is still plain to read.

Nothing outside these locals changes. The comparisons, the message keys, the 1.5f durations and the button toggles stay the same. A test should send ret values 0, 1, 2, 3 and some other value, such as 4. It should check that each one shows the same popup text, or none, as today, and that the selection is cleared in the unknown case. It should also check that a null heroInfo still hides the rebirth button and shows the add button.